Several scripts that use random values give their locals vague names such as Temp1/Temp2, temp, Speeds, Id and sign, so readers have to work out what each one holds. Rename these locals so each name says what it is: a random roll, a spawned object, a speed, an angle. Behaviour must stay exactly the same; this is only for readability.

In cMover, both Start and calculateSpeed draw two values with Random.Range(FallSpeedMIN, FallSpeedMAX) and keep the smaller one as Speed. The comment in Start already explains that the minimum of two rolls biases toward slower falls. The locals are called Temp1 and Temp2, which hides that they are independent rolls. Calling them roll1 and roll2 makes the min-of-two idea clear at a glance. I am keeping the two copies and the ternary instead of pulling out a helper or using Mathf.Min. That keeps this a pure rename with no possible change in behaviour. calculateSpeed still clears recalculateSpeed afterwards.

The same cleanup applies elsewhere. In cMeteors, temp becomes asteroid or item and Speeds becomes speed. In cEnemy2, Id becomes roll, and sign becomes angle, because it holds degrees from Atan2 and not a sign. Other scripts probably share the pattern and still need a look. Since nothing observable changes, the main check is that everything compiles and each renamed local has no leftover use under its old name. Existing play behaviour can serve as the test.